Several tests each get a new player to character creation by repeating the same steps: no captain answer, login screen, quick-play sign-in, Enter, then wait for the creation screen and a name. The steps should live in one place on the game run, so tests stay short and stay consistent.

Today the game run offers StartToLoginScreen, SignInByQuickPlay and the ship-bound helpers. For the no-captain path, though, each test builds the sequence itself. It replies 20004 with exist 0, signs in by quick play and taps Enter. It then waits up to 10 for the GameCreate panel and up to 5 for nameUIInput's label to be non-empty. StartTests does this twice and GearJobsTests once, with the same two waits, labels and limits. I am putting the sequence on GameRun next to the ship helper, so it works like the other "to somewhere" steps.

The helper returns the GameCreateUI, because the tests go on to read and type into its name. The wait for an offered name stays inside the helper. ANewPlayerIsTakenToCharacterCreation then asserts the name's pattern right away. The Reply must come before StartToLoginScreen, so the ordering stays the same. TapEnter, StepUntil and Find are probably available on GameRun, since the ship helpers use StepUntil there. That still needs a check. The existing three tests are the test: they should pass unchanged in behaviour.